When saving the locked channels from the parental control popup fails, for example because the network is unreachable, the popup stays stuck. The loading indicator keeps spinning and the save button stays disabled, so the user cannot try again without leaving the screen. After a failed save, the indicator should go away and the button should work again. The error should still surface as it does today.

The save handler shows the loading indicator and disables IsPositiveButtonEnabled so a second save cannot run at the same time. It then awaits playlistDtoRepository.SetContentsListAsync with the selected channels, or an empty array when the selection is null. On success it sends "UpdateBlockedChannelCount" and, when not on the master-detail settings page, closes the popup. Only at the very end does it hide the indicator and re-enable the button. If the repository call throws, say with an HttpRequestException, control skips that reset, and the popup is left spinning and unusable. The comment even says the button comes back only if the save does not throw, which is the behaviour I want to remove.

I'll put the save, the message and the close inside a try block and do the reset in a finally. I'm not catching the exception. The caller and any error handling further up should still see the failure, and swallowing it here would hide network errors. The message still goes out only after a successful store, so listeners never recount on a failed save. The finally also runs after CloseAlertNegativeActionAsync on success, which leaves the same state as today. I'll update the comment to say the button comes back also when the save throws.

A test should make SetContentsListAsync fail with an HttpRequestException and invoke the popup's positive action. It should assert that the exception still propagates, that IsLoadingIndicatorVisible is false afterwards, and that IsPositiveButtonEnabled is true.